The directory-listing sort routine uses two locals named temp_1 and temp_2. One counts rows until it reaches the first directory row, and the other records whether such a row was found. The names hide that purpose, so a reader has to trace the loop and the later sorts to follow the logic. The locals should get names that state their roles. The ordering behaviour must stay exactly as it is.

The code sorts Items by type with Sourt_Type. It then walks the list and counts rows in temp_1 until an item's Name contains "Directory". At that row it sorts the first temp_1-1 entries (the files and the ".." row) with Sourt_File, sets temp_2 to true, and breaks at once because the sort has changed the list being enumerated. If no directory row turned up, the whole list is sorted by name. Otherwise temp_1 is decremented to the 0-based index of the first directory row, and the range from there to the end is sorted. The logic works, but the names say nothing. The comments have to carry the meaning and already talk about "temp_1-2" and "temp_1 turns back into", which reads badly.

I'll rename temp_1 to dir_row and temp_2 to has_directory, and update the comments to match. I'm keeping the counter-then-decrement shape, the immediate break and every sort bound as they are. Changing them to a 0-based index would risk off-by-one errors in a change meant to be purely cosmetic. Both names are local to this method, so nothing else needs updating. A test should check that listings with and without directory rows sort the same before and after the rename.